Several LINQ lambdas in the view executors and view models use the throwaway parameter name `foo`. That makes filters like "not set up" or "requires this device" harder to read and review. Give these parameters names that say what each element is, and keep behaviour exactly as it is.

In this executor, `DisconnectAll` filters `Electronics.List` with `foo => !foo.IsSetup`, so it disconnects only the electronics that are not setups. `DisconnectRelatedSetups` first narrows to setups with a lambda that already calls its parameter `setup`. It then runs a second `Where` that uses `foo` to keep the setups whose `RequiredDevices` contain `electronic.Id`. The second lambda really receives a setup, so the placeholder name hides that. The fix is a pure rename: `electronic` in the first filter and `setup` in the second. Reusing `setup` in the chained `Where` is fine, because each lambda has its own scope. In `DisconnectAll` there is no outer `electronic` variable, so that name does not clash.

The same `foo` naming shows up in other files: the camera search, the product diff, and the notification diff. I'll rename those consistently too, using `camera`, `oldProduct` and `other`. Nothing changes at runtime, so no new test is needed. Existing tests and a build are enough to confirm nothing shifted.